The quest test suite covers many NPC quests, but not the juggling game, Suika's barrel-drinking game, or Aya's flight to her fight and the hot springs. A regression in any of these would go unnoticed: a broken win or loss check, walls or camera limits left wrong, the level left disabled, or a bad scene handoff. I want tests that play each minigame to a win and to a loss, check the quest flag and saved completion, and check that Aya sends the player to the right scene and position before and after her fight is won.

The quest tests already have the tools I need: `Run.Start` with a per-level setup callback, `OnNpc<T>` to put an NPC next to the player, `Solid` for collider walls, `Scenes.Make`, `Scenes.Prefab` and `Scenes.Box` to build objects, and `Talk`, `ClickThrough`, `CompletedAndSaved` and `NoException` to drive and check a conversation. `JuggleGuy`, `DrinkMonster` and `AyaNPC` have no test yet. Each of them reads scene references such as walls, score texts, a scoreboard canvas and prefabs, so I have to build those by hand in a setup helper, the same way the other NPC tests do.

The juggling game is about keeping a ball up for ten seconds. A test cannot juggle, so I use the ball's gravity scale as the lever. A tiny scale such as 0.0025 makes the ball fall so slowly that it is still in the air when the timer runs out. A scale of 1 makes it land almost at once. So one `Juggler(gravity)` helper gives me both the win and the loss, and I don't need to reach into the game's timer. For the win I check that during play the scoreboard is on, the wall collider is on, the camera's `maxY` is 2000 and the ball spawns at x 300. Once the dialogue appears, the ball should be gone, quest 18's `one` should be 1, the scoreboard and `wall2` should be off, `maxY` should be back to 600, and the completion should be saved. For the loss I check the exact text "Aw, you'll get it next time!", that the quest flag stays 0, that the walls and camera are restored and the level is enabled again, and that no `QuestComplete` shows up.

Suika's game works the same way, with the barrel's bullet direction as the lever. I use one barrel prefab for both `barrel` and `badbarrel`, mark it good, and give it a very wide trigger box. Aimed at -90 it should be caught steadily until `miniscore` reaches 15. Aimed at 90 it flies away and the player catches fewer than fifteen. The win path checks quest 17, `wall3` disabled, `maxY` going from 1750 back to 600, and the saved completion. The loss path checks the exact "You couldn't even catch … 15 … Lame..." text, including its color tag.

Aya needs a different setup because her conversation changes scenes. The setup callback runs for every level load, so the `Aya` helper creates her only in "BambooForestLevel". For "AyaFight" it sets the scene's `GameFlow.thislevel` to "CaveLevel2" so the fight has music to play. In the won-fight test I keep the first Aya I create (`aya ?? Aya(level)`) so that later loads don't overwrite the reference. An `Arrive` helper waits until the named scene is active and `ScreenFader.IsFading` is false, so the position checks don't run in the middle of a fade.

For Aya before the fight is won, talking should disable the level and end up in "AyaFight" with the player at x 37. After setting `GameFlow.quests[19].one` to 1, she should say only "Hey, hey, little shrine maiden!", show the confirm box and turn off `canTalk`. Calling `Callback1`, which stands in for the yes button, should take the player to "HotSprings" at x 1848 and turn `canTalk` back on.

The step limits of 120, 900, 1200 and 600 frames are rough upper bounds, not exact timings. The extra `Run.Frames(60)` on the loss paths lets the dialogue's text fill in before I compare it. I add a small `Camera` property so the `maxY` checks stay readable. No production code needs to change for this; it is test coverage only.